The test suites find Fran's position in two ways. Some tests look up a GameObject by the literal name "Fran". Others declare their own private helper that finds the FranActor component. This duplicates code, and any tests that use the name string break if the object is renamed. I want one shared way for every test to reach Fran's transform, with every test using it.

Right now the Play helper has Position(string name), which does GameObject.Find(name) and returns the transform's position. LevelFlowTests, JumpOver and WalkTo all pass it "Fran". Separately, PhysicsTests and EnemyTests each declare a static Fran property that returns Play.Find<FranActor>().transform. So there are two lookups for the same actor. One depends on the scene object's name. The other depends on the component type and is copied in two classes. The typed lookup is the sturdier one, because a rename in the scene doesn't break it. It also returns the Transform, so callers can use position.y or GetComponent, not only a Vector3.

I'll put a single static Fran property on Play that uses Find<FranActor>().transform, and drop Position, since Fran is probably its only caller. I'll also delete the two per-class copies. Then the callers need updating: JumpOver and WalkTo inside Play, the Play.Position("Fran").x checks in LevelFlowTests, and the Fran.* uses in PhysicsTests and EnemyTests become Play.Fran.*. The property looks Fran up again on every access, the same as the old helpers did, so it still works after Play.Start rebuilds the scene. No behaviour should change, so the existing assertions are themselves the test that the refactor is correct.